Backups currently copy everything under the source folders. They ignore the files and folders that the plan marks as excluded, and they also ignore the blacklist of names that should never be backed up, such as Thumbs.db, "~$" Office lock files and .tmp files. An excluded folder can contain a file the plan includes explicitly, and that file must still be backed up. There is a second problem: once a job is cancelled, for example by a full target, every later job in the same process is cancelled as well. Finally, pruning with no date range should remove the oldest backup, but only while more than one backup remains.

The engine tests set `Status.CancelJob = false` in their constructor. The comment there explains why: nothing resets the flag after a cancelled job, on the assumption that a backup process runs only one job. That assumption no longer holds once the scheduler runs a prune and a backup one after the other, and a full-disk test already exists whose job ends in cancellation. I want the engine to clear the flag when each job starts, so I am taking that line out of the test constructor and letting the tests prove the engine does it. The full-disk test, which I am renaming to say it cancels only its own job, will then run a fresh `PerformBackup` in the same process and expect `ListDates` to return two dates.

Exclusions and the blacklist are not applied anywhere on the backup path. The native engine walks the source folders through the transport FileIO listings, so it sees every entry. I could build a filtered file list ahead of time and pass it to the native side, but the native code walks folders itself. The simplest point where I can make it never see an entry is the listing's `Next`. There I skip entries the plan does not back up, but only while a backup is running and only inside one of the plan's included paths. Restores, the store itself and plain listings must stay unfiltered. The plan gets set for the native call and cleared in `Cleanup`, so a job cannot leak it to the next one.

Path form needs care. The plan stores its paths with the separator of each source folder, while listings may build paths differently. So I rebuild the path in the source's own form before I ask the plan. The main edge case is an excluded folder that holds an explicitly included file. The folder itself still has to be listed, or the included file inside it can never be reached.

For the tests, `SavedPlan` and `BackedUp` will take extra `IBackupItem`s through `params`, so a test can add exclusions and inclusions on top of the two included source folders. The new test writes `src1/x.tmp`, `src1/sub/keep.txt`, `src2/Thumbs.db` and `src2/~$c.docx`. It excludes the folder `src1/sub/` but includes `keep.txt` inside it, and it excludes `src2/c.bin`. It then expects exactly two file events, `/src1/a.txt` and `/src1/sub/keep.txt`. It also expects the first log entry to be "started 11". That figure probably comes from a.txt at 10 bytes plus keep.txt at 1 byte, which would show the excluded files never reach the total either. The lister test will additionally check that `ListBaseFolders` yields three folders: src1, src2 and src1/sub.

Pruning belongs in the existing disk-cleanup test, which I am renaming to cover prune as well. After the cleanup leaves only `dates[0]`, a prune with no range must change nothing, because one backup is the floor. After one more backup, a prune must leave a single date, and that date must not be `dates[0]`. This pins both the oldest-first order and the more-than-one condition.

Other pieces move with this change. The command-line tests gain a tmpfs scenario where the target is full and the backup must ask for cleanup of the oldest date. The errors file will also start afresh on each run, and that test needs its expectation changed to match. I still need to check where `CancelJob` is reset in the engine's job start and confirm every job entry point goes through it.